When writing an image, the routine deletes its bitmap, mask, memory DC and screen DC inside the try block. The shared cleanup afterward then frees the same handles a second time. On success each GDI handle should be released exactly once, and after a failure whatever is still held should be released.

Inside the try, after the size is written, the code calls DeleteObject on bmpHandle and maskHandle, DeleteDC on memHandle and ReleaseDC on screenHandle. The cleanup after the catch then checks each handle against IntPtr.Zero. Nothing cleared the handles, so on the success path every one is still non-zero and gets passed to the release call again. That double-frees handles that may already have been reused. The existing comment even admits this.

I'll set each variable to IntPtr.Zero right after its release inside the try. That keeps one shared cleanup block for the failure path. Moving all releases out of the try would also work, but it changes more code.

If the try throws partway through the releases, the handles freed before the throw are already zeroed, and the rest still get freed once. I'll update the comment to say so.

A test should write an image successfully and then a failing case, checking that neither path double-frees. Counting GDI objects before and after would probably be the practical check.